Across the GUI hierarchy window code, local variables are named `fe` or `fe2` no matter what they hold: row lines, rect-transform orders, vectors, key/value pairs. This makes the code hard to read and review. Locals should have names that say what they hold, and behaviour must not change.

In GUIHierarchyWindowDataRow, the method that sets up the row builds a GUIHierarchyElementRectTransformOrder. It puts the left cell element first and the right cell element second, then passes it to AddRectTransformOrder. The local holding that order is called `fe`. The same name turns up in the filter popup menu item and in the data content and scrollbar manager classes, and across them it holds several different types. The name gives no hint of that, so I rename it to `order` here. That matches what I use in the popup menu item, where the order is also built with Concat calls.

This is a pure rename of a method-local variable. The Concat calls, the left-then-right sequence and the AddRectTransformOrder call stay exactly as they are, and nothing outside the method can see the name. No new test is needed. Existing layout behaviour, and the mirrored right-to-left ordering, should still pass once the project compiles.